In the live view tree, deleting a map removes whichever map with the same name comes first in the tree, not the one the user picked. When two maps share a name, the wrong one can vanish. Deleting should remove exactly the selected node and leave same-named maps in place.

DeleteNode walks the MTree depth-first and compares Start.TreeViewName to delete.TreeViewName. On a match it removes Start from the TreeChildren of the parent held in otemp, sets otemp to null, and sets MTreeFlag to stop the walk. Because the match is by name only, the first node in traversal order with an equal name gets removed. That is wrong whenever two maps under different folders, or under the same folder, share a name. The caller already passes the actual node to delete, so the fix is to match on that node with Start == delete instead of by name.

I am not comparing additional fields such as name plus parent. Two same-named siblings would still collide, and the object itself is already available. I should probably check that callers pass the live tree node and not a copy or a freshly built MTree, or nothing will match. I should also check that MTree does not override the equality operator in a way that brings back name-based matching. The summary comment should say the match is now by node. A test should build two same-named maps and delete the second, then assert the first is still there and only the second is gone.